Approval policies belong to a tenant, but the endpoints that return a policy's details and delete a policy take only a policy id. An authenticated caller can currently read or delete a policy that belongs to a different tenant just by knowing its id. Both endpoints should respond as if a policy from another tenant does not exist, returning Not Found. Publishing an update to an existing policy should work the same way.

Right now `GetPolicyDetails` takes only `policyId`. It runs `GetApprovalPolicyDetailsQuery` and passes the result straight into `GetApprovalPolicyDetailsResponseAdapter`. `Delete` already receives the `IPointAuthenticationContext`, but it sends `DeleteApprovalPolicyCommand` without looking at it. Neither path compares the policy's tenant with the caller's tenant. The only gate is the `OnlyGAPolicy` attribute on the details route, and I should not assume it checks anything about tenants.

I'll add the authentication context to `GetPolicyDetails` the same way `Delete` gets it, using `[FromAccessToken] [OpenApiIgnore]`. That keeps it out of the published API surface. In both actions I resolve the database tenant id with `_tenantService.GetTenantCachedInfo(authenticationContext.TenantGuid).DatabaseId`. Then I compare it with the `TenantId` on the details query result and return `NotFound()` when they differ. In `GetPolicyDetails` I reuse the fetched policy for the adapter so there is only one query. `Delete` needs an extra read before the command runs. Putting the check in the controller keeps the command unchanged. The publish handler has no such controller step, so it compares `approvalPolicy.TenantId.Value` with `request.TenantId` and throws the same `ResourceMissingException` it already throws for a null policy. A foreign policy therefore looks missing there too.

One thing still needs a look: what `GetApprovalPolicyDetailsQuery` returns for an id that doesn't exist. If it returns null, reading `.TenantId` would throw instead of giving Not Found. Tests should cover these cases. Details and delete for a policy of another tenant should return 404, and the delete command must not run. A same-tenant request should behave exactly as before. Publishing to another tenant's policy id should raise the missing-resource error.